The controllers log entity payloads through the static LoggingHelper, passing the logger in as the first argument on every call, for example LoggingHelper.LogInformationWithObject(_logger, ...). This reads awkwardly next to the ordinary _logger.LogInformation and _logger.LogWarning calls beside it. The same controllers also carry redundant casts. I want the object-logging calls to read like normal logger calls, and the needless casts gone. The aim is consistent, easier-to-read controller code. Logged messages, categories, payloads and HTTP responses must not change.

Today the test attempt controller calls LoggingHelper.LogInformationWithObject and LoggingHelper.LogErrorWithObject as plain static methods, with _logger as the first argument and then the message, the category name ("TestAttempt") and the object. The error variant also takes the exception right after the logger. Course, StudyMaterial and Module controllers use the same pattern. If those helpers are extension methods on ILogger, or become extension methods (marking the logger parameter with `this`), the calls can be written as _logger.LogInformationWithObject(...) and _logger.LogErrorWithObject(ex, ...). Behaviour stays identical and only the call syntax changes. I still need to confirm that the helper's parameter order matches these call sites and that each controller file imports its namespace.

While I'm here I'll drop the `(string?)null` cast in the switch expression that maps the attempt status to an action name ("TestSubmitted", "TestGraded", "TestAbandoned"). The other arms are strings, so the switch should still infer a string type from a bare `null`, and `action != null` keeps working. In the module controller, _repository is cast to ICrudRepository<Module> before GetAllAsync, GetByIdAsync, AddAsync and UpdateAsync. Removing those casts is only correct if the field's declared type exposes those methods unambiguously. I'll check that, because an interface that inherits the same members from two bases could make a call ambiguous, and that is probably why the casts were there.

No tests should need new behaviour. Existing controller tests should still pass, and a build confirms the extension resolution. A test that captures log output for a failed create would pin down that the error log still carries the exception and the serialized object.